Calling FillDatas for a tarif that is already loaded, without forcing a reload, returns False and leaves the current tarif unchanged. Callers read that as a failure. Switching to an already-loaded tarif should make it the current one and report success, without reading the data again.

FillDatas sets m_DatasLoaded to False first. It only does work when Ds_Catalogue.Article_Tarifs does not yet contain the tarif, or when ReLoadDatas is set. Inside that branch, ExistTarif gates the actual load and the registry write. When the tarif row is already present and no reload is asked for, nothing happens. The function then returns False, and m_Tarif still points at whatever was current before. So a caller switching back to a cached tarif gets a failure and a stale current tarif.

I'm adding an Else branch to the outer condition. It sets m_Tarif to the requested tarif and sets m_DatasLoaded to True, and it does no reload. I'm not forcing callers to pass ReLoadDatas, because that would re-read data we already have. I'm leaving the registry write inside the load path, so the persisted "Tarif" value probably is not updated on this cached path. That is worth checking. The comment above the condition needs to say what the function now returns. A test should load a tarif, switch to another, and then call FillDatas for the first tarif with ReLoadDatas False. It should expect True, the first tarif as current, and no re-read.